The drawing code for the OrbitHalo element copies its rotation angle into a throwaway local and then uses that copy for both dot rings and the pink trailing comet. The extra name adds nothing and makes readers wonder whether the two values could differ. The render path should read the element's current angle directly, and the on-screen animation must look exactly the same as before.

Right now the render routine takes `_angle` into a local called `phase` just after working out `center`. It then uses `phase` in two places. The first is the ring dot angle, where ring 0 adds `phase` and the inner ring adds `-phase * .6`. The second is the comet head, `phase * 1.5 - t * .035`. Nothing between the copy and those uses assigns `_angle`, so the local is only an alias. It suggests a snapshot that matters when none does, and it gives the reader a second name to keep in sync with the field.

I'm dropping the local and putting `_angle` straight into both expressions. The multipliers (the .6 counter-rotation and the 1.5 comet speed), the 18-dot ring spacing, the every-sixth-dot sizing and the comet's alpha and radius falloff all stay exactly as they are. The one thing to confirm is that `_angle` really isn't changed during a render pass. I expect it is advanced by a timer or frame callback outside this method, but I'll check that nothing re-entrant touches it mid-draw. If something did, reading the field twice per dot could make the rings and the comet disagree within one frame. The explanatory comments about the inner ring and the 13-dot trail still hold. A regression check only needs to pin down that, for a fixed `_angle` and size, the dot positions, sizes and colours produced are the same as before.